The first-person body setup stores the tool socket in a local named `ab`, which says nothing about what it holds. The visibility rule that hides every renderer outside the socket is hard to follow as a result. The variable should carry a descriptive name, with behaviour left exactly as it is.

Right now the code looks up "Alet_Soket" under `govde` with `Bul` and keeps the result in `ab`. It then walks every Renderer in `govde`, including inactive ones, and disables each one unless the socket exists and the renderer's transform is a child of it. So when no socket is found, the whole body is hidden. The logic is correct, but the two-letter name hides the intent. Readers have to lean on the comment to know that `ab` is the tool socket.

I'm renaming it to `aletSoket` so it matches the child name it comes from and the Turkish naming used elsewhere in the file, such as `bas`, `boyun` and `omuzSag`. I'm keeping the condition unchanged, including the null-socket case. The local is only used in these lines within this method, so nothing else in the file needs to change. No new test is needed beyond confirming that the body is still hidden and the tool still renders, both with and without a socket.